The serum panel sends its soldier level-up request with a bare numeric packet ID (27). Nobody can tell which message that is, and it silently breaks if the protocol's packet numbering changes. The send should identify the packet by its protocol name.

Right now the level-up request builds a GS_SOLDIERS_LEVELUP_REQ with the base soldier ID and the bWantsMaxLevel flag. It then calls SendObject with the literal 27. That number is presumably meant to match the GS_SOLDIERS_LEVELUP_REQ entry in the game packet ID enumeration, but nothing ties the two together. If the enum is reordered or renumbered, this call would send the wrong ID while still compiling.

The fix is to pass the enum member PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_SOLDIERS_LEVELUP_REQ, cast to int, instead of the literal. The packet contents stay the same. I still need to confirm that the enum value really is 27 today, so the behaviour does not shift. Other SendObject calls in the project may also use literals and could get the same cleanup, but that needs a look. A test should check that the level-up request goes out with the ID the server expects for GS_SOLDIERS_LEVELUP_REQ.